The code that sets the upload's publish mode in the DorsaRix plugin still uses the old PublishingMode member names. The enum now uses Default, Published and Unpublished, so uploads must map to those. This keeps the plugin building and keeps document publishing working as it does today.

Right now the upload-field handling starts uploadProperties.Publish at PublishingModeNone, so a document with no non-empty Publish field goes up with no publishing mode. When a Publish field is present, its value is matched against a case-insensitive pattern that accepts values beginning with T/True, Y/Yes or 1. A match sets PublishingModePublishCurrentVersion, and anything else sets PublishingModeCheckDocument. The enum's members are now Default, Published and Unpublished. The view that builds upload properties from a PublishDocument flag moves from Publish/Unpublish to the same Published/Unpublished names, so this file has to follow. The mapping I plan is None to Default, PublishCurrentVersion to Published, and CheckDocument to Unpublished.

The regex and the surrounding logic stay as they are. Only the enum targets change. One thing I want to verify is that Default really means "no publishing mode" and not some server-side default behaviour. If it doesn't, the comment or the initial value needs revisiting. I'll search for other references to the old member names. Tests should cover three cases: a missing or empty Publish field gives Default, "yes"/"true"/"1" gives Published, and "no" gives Unpublished.